Reading or writing the Provvigione_1 and Provvigione_2 columns on the LINQ-to-SQL entity throws a NullReferenceException whenever the database value, or the value being assigned, is null. Other text columns on the entity already return an empty string for a stored null. These two should behave the same way, so that rows with a null commission load and save without errors.

Today the Provvigione_1 getter calls TrimEnd(null) directly on _Provvigione_1, and the setter calls value.TrimEnd(null). A NULL in the Provvigione_1 column, or a caller assigning null, therefore throws. Provvigione_2 has the same code and the same fault. The XML summary even says these columns skip the null-to-empty mapping that the other text columns have. That gap is the cause. I am bringing the two properties in line with the rest: the getter returns String.Empty when the backing field is null and the trimmed value otherwise. The setter stores null as null and trims anything else.

I am deliberately not turning a null assignment into an empty string, because that would write "" over database NULLs. The existing comment says blank input stays "" and is not turned into null, and that still holds. The summary text has to change to describe the new null handling. Tests should cover four things: a null backing value reads as empty, assigning null leaves the field null, trailing blanks are still trimmed, and an all-blank input is stored as "".